The XML parsing loops in this activity call their loop variable xmlFahrzeugNode ("vehicle node") everywhere. That is wrong: the nodes are children of User, TasksCounter, MessagesCounter, DriverFunktionen and SytembenutzerFunktionen responses, and none of them is a vehicle. The name misleads anyone reading or debugging the driver/system-user loading, the messaging permissions or the counters. The loop variables should have a neutral, accurate name that is the same across these loops. Parsing behaviour must not change at all. This is part of a wider pass that replaces vague or misleading local names in the app.

Every method in this activity that reads an XmlElement from the API uses the same pattern. It checks that Ausgabe is not null and has the expected root name, loops over Ausgabe.ChildNodes, and switches on each child's Name or, for the function lists, on the grandchildren's InnerText. The loop variable is always xmlFahrzeugNode. The methods are GetIdsDriver, GetIdsSystembenutzer, GetMessagingBerechtigungen, GetDriverTasksCounter, GetMessagesCounter, and the driver and system-user function lookups. Most of them have nothing to do with vehicles. The name was probably copied from an early vehicle parser and never changed. A reader of the "User" loop who sees xmlFahrzeugNode next to cases like Vorname, Nachname and NFC_Tag_Seq_Nr might think the wrong element is being walked.

The fix is a pure rename. The switch cases, the clsFunktionen.GetIntValue and GetBoolValue calls, and the fields written on clsVariableNamen all stay as they are. Only the identifier changes, so the compiled behaviour is identical.

I choose xmlChildNode over a more specific name per loop, such as xmlUserNode or xmlCounterNode. The loops all do the same thing structurally, and one uniform name makes that plain. Specific names would add churn, and a reader would have to stop and check whether the loops differ. I also cannot use xmlNode, even though it reads most naturally. In the DriverFunktionen loop and the SytembenutzerFunktionen loop there is already an inner foreach over the outer variable's ChildNodes that declares xmlNode. Reusing that name for the outer loop would not compile, because C# forbids an inner local hiding an enclosing one. Even where it would compile, it would blur which level of the tree is meant. xmlChildNode says exactly what the variable is: a direct child of Ausgabe. The inner xmlNode then reads naturally as one level further down.

Scope is the edge case to check. Each foreach variable is scoped to its own loop, so using the same name in several methods, and twice in the counters method, is fine. Still, in each enclosing method I need to confirm that nothing else is already called xmlChildNode, since a clash would be a compile error rather than a silent change. The comments inside the loops refer to the server's sequence number, the My Vehicle card and the U_Abmelden timeout, not to the variable name, so none of them need editing. I also want to look for any other xmlFahrzeugNode in the project that sits in a non-vehicle context and belongs in the same cleanup. Any loop that really does walk vehicles can keep its name.

Other files get the same treatment. There, cursor projections and epoch timestamps get descriptive names, the adapter's bubble view is renamed, and the document-status method that says Gelesen but calls the server's Geoefnet is renamed to match what it does, with its caller updated. These are separate renames. The one here does not depend on them.

There is no new logic to test, so the aim is to show that nothing moved. The project must build cleanly. For each parser I would feed the same sample XML responses (a User element with UnternehmenId, VehicleId and NFC fields, a TasksCounter and MessagesCounter, and function lists including a U_Abmelden_ code) and check that the same values land in clsVariableNamen, in the local counters and in the standard-vehicle fields as before the rename.